The message typewriter class has public fields and a counter field whose names say nothing, and some are made of characters that are hard to type or even display. Anyone reading or changing the letter-by-letter message code has to rely on comments to know which field is the label, the message, the letters per update, the current letter or the per-line count. The fields should get clear, descriptive names in the project's usual member-naming style. The reveal, line wrapping and reset behaviour must stay exactly as it is now.

CMessageProcess writes a message into a UILabel a few letters at a time. UpdateMessage returns false once the letter index reaches the message length. Otherwise it appends up to ggr letters. A newline, or a line counter that has reached m_nLineLetters, appends "\n" and resets the counter, and a newline letter is not written itself. ResetMessageText clears the label text unless asked to keep it, and zeroes the index and the line counter. The logic is fine. The trouble is the names: ggt, ggu, ggq, ggr, ggv, ggw, and fields named with unusual characters, including the counter's only field. The comment above each group is the only hint to what the fields mean.

I'll rename each field to match what the comments and usage say, using the m_ prefix style that m_nLineLetters already follows: label, parent, message, letters per update, delay, letter index, line counter, the counter's count, and the starting text. I'm not adding forwarding properties that keep the old names alive. The CSoomlaManager cleanup is going the same way and folding most of its aliases into the real members, and keeping two names for each field here would defeat the purpose.

Every other file that reads or writes these public fields has to change along with this one, and I still need to check all of them. If the class is serialized inside a component, Unity keys the data on field names, so renaming could drop values set in the inspector. I need to check that before relying on the defaults. Since this is a pure rename, a test should pin the current behaviour. Given whatever sets the line width, it should check that only the configured number of letters is written per call. It should check that wrapping happens when the count reaches the width, that an explicit newline resets the count without writing an extra break, that UpdateMessage returns false when the message is done, and that ResetMessageText with bKeep true keeps the label text.